Under Mono, the desktop picking form opened from the Dalvodex menu loses its column order whenever the grid rebinds. The grid drops its generated columns and makes new ones, and the progress column the form adds ends up in the wrong place among them. The grid should show the same visible columns in the same order as on Windows. That order is: task id, quantity, selected quantity, progress, type code, user name. Any bound column with the progress column's name should stay hidden. A test should lock this in.

Today, KeepColumnStyles registers a ColumnRemoved handler once per grid and keeps only the bound columns that are lost. On DataBindingComplete it rebuilds the old order from the last one removed. New generated columns then get the state of the old column with the same name. Non-bound columns, such as the progress column the picking form adds, are not in that saved order, so they drift when Mono regenerates the rest. The fix is to capture the full DisplayIndex order of all columns at the first bound removal. At that point the removed column's place still counts among the columns that remain, so I insert it back into the captured order at its clamped DisplayIndex. I also collect the columns added after a removal. When binding completes, every column, bound or not, gets its old place back, and each new generated column takes the state of the one it replaces.

The existing desktop picking test already checks that task 1101 is listed. I'll extend it to assert the names of the visible columns in DisplayIndex order. That pins down that the progress column sits between the selected quantity and the type code. It also pins down that a bound column sharing its name is not shown.